The installer has no localized text for generating a key, importing a key from a file, or exporting a key, including the descriptions that explain these actions. Pages that offer these actions need these strings from the shared installer resources, so that they show readable, translatable text.

The strongly typed resource class in InstResources (probably the same ResourceStrings class other pages already use) exposes one static read-only property per string. Each property calls ResourceManager.GetString with a key of the same name and resourceCulture, as Yourrestoreprocesscompletesuccessfully does. No property exists yet for the key-generation, import and export texts, so any page that wants them has to pass raw key strings to ResourceManager.GetString. Some code already does this, for example with "LoginID", and a typo there fails silently at run time.

I'll add five properties in the existing pattern: GenerateKey, ImportKeyFromFile, ImportKey, ImportKeyDescription and ExportKeyDescription. A typed property gives compile-time checking at the call sites. The accessors are only half of the work. The matching entries still need to go into the neutral resource file, and probably into the localized ones too. Otherwise GetString returns null, or the satellite cultures fall back to the neutral text. A test should check that each of the five names resolves to a non-empty string in the default culture.